The question-bank editor control no longer compiles. The shared enumerations it relies on have had their members renamed. Affected are exam types (LYS, SBS, YGS), difficulty levels, institution groups and levels (Ilkogretim, Lise), question types (EvetHayir) and correct-answer values (Evet). The control still refers to the old member names. It needs to use the current names so the project builds again. The behaviour must stay exactly the same: the same exam-type checkboxes get ticked, the same difficulty index gets selected, and the same answer categories are offered for each question type.

Right now the control maps stored values onto UI state through a few switch statements. One switch ticks bcheckBox_LYS, bcheckBox_SBS, bcheckBox_YGS or bcheckBox_Diger depending on the SoruSinavTuru value. Another turns a ZorlukDereceleri value into a dropdown index, running from 4 for the easiest level down to 0 for the hardest. A third, keyed on the question type, sets EnumCategory and DataSourceEnumCategory on BDropDownList_SoruDogruCevaplari. All of these refer to enum members by name, and the enumerations they use have been renamed under them. SoruSinavTuru now has LYSSorusu, SBSSorusu and YGSSorusu. ZorlukDereceleri now uses Turkish names from CokKolay to CokZor. KurumGruplari and Seviyeler now spell the primary level IlkOgretim, and Seviyeler spells the high-school level LISE. The yes/no question type is now DogruYanlis, and its answer value is Dogru. Every other control that uses these enums is getting the same kind of rename, so this file is one of many call sites to fix.

My approach is a straight substitution of each old member with its new counterpart. I considered casting through integer values or switching on strings to protect against the next rename, but that hides the meaning and would compile quietly even if the numbering changed. Named members keep the compiler checking the mapping. I'll leave a short "was …" comment next to each replacement so a reviewer can confirm the old-to-new pairing without digging through history.

The mapping has to be one-to-one in meaning. For difficulty I am assuming veryEasy becomes CokKolay, easy becomes Kolay, normal becomes Orta, hard becomes Zor and veryHard becomes CokZor, and the indices 4 through 0 must stay attached to the same levels. If that order were ever reversed, the dropdown would silently show the opposite difficulty.

The question-type case needs more care. EvetHayir becoming DogruYanlis, with Evet becoming Dogru, only works if the new members have the same underlying meaning, and ideally the same values, because stored question records probably hold the integer. I should check the enum definition to be sure DogruYanlis is the former EvetHayir and not a separate type. The same goes for SoruDogruCevaplari.Dogru, which the table-classic case elsewhere now also uses as its category. I also need to confirm that getEnumCategory still returns the same category for Seviyeler.IlkOgretim and Seviyeler.LISE, and that CurrentUser.OkulGrubu is still compared against the value that means primary school.

Nothing else in this file has to change. The Diger case and the other question-type branches keep their current names, and the surrounding logic stays as it is. The related controls elsewhere, such as approval status, archive types, semesters and programs, get their own updates.

For verification, the key checks are a successful build and a round-trip of a saved question. Each exam type should tick the matching checkbox. Each difficulty level should select the same index it did before. A true/false question should offer the same correct-answer choices. A multiple-choice question should offer the primary-school answer category for a primary-school user and the high-school category for anyone else.